On Mono, one click on a row in the role list or the job master list raises SelectionChanged more than once. Each time the screen fetches the row again, so one click sends the same load request twice. The pharmacy screen does the same. A click should read the chosen row exactly once, and a test should hold this for both the role and job lists.

`RoleListControl.SelectAsync` skips a row only when `role.Id` equals `_settings?.Item.Id`. `_settings` is set only after `LoadRoleSettingsRev2Async` returns. A second SelectionChanged that comes while the first load is still running therefore gets past the guard and sends another request. `JobMasterControl` is worse: it sets `_selected` to null before awaiting, so the comparison with `_selected?.JobMaster.JobMasterRowNo` cannot match during the load. The pharmacy screen does the same by clearing `_currentPharmacyId` when it starts. The fix is to record which item was asked for, before the await, and compare against that instead of against the loaded result. The controls compare items by reference. If a rebind creates new item objects, picking the row again probably loads it again, which is reasonable. What happens when a load fails still needs a look.

The test needs a way to count requests, so the fixture gets `PrintedCount`. For each of the ロール and 職種マスタ pages, the test does the following:
- Wait until the first row is shown, then let things settle.
- Note the printed count for that page's load route.
- Move `CurrentCell` to row 1 and call `OnSelectionChanged` a second time through reflection, to imitate Mono's repeated event.
- Wait for the name box to show row 1.
- Assert that the count went up by exactly one.